The run log and targeting logic misbehave in several ways. The timer and the per-ion exclusion state do not reset reliably: the very first full scan is skipped if it is scan 1, even though that is the start of a run. Turning off retention-time matching in the settings has no effect, so ions outside their RT window are never found. Logged scan IDs are one higher than the IDs actually sent. MSX failure entries log a blank reason. Operators need correct timing, a working RT switch, matching scan IDs, and real failure reasons.

The full-scan branch decides when to restart run_time and clear every ion's exclusion state with `!stopwatch_started ^ scan_number == "1"`. Because `==` binds tighter than `^`, that is an exclusive-or of "not yet started" and "scan is 1". When both are true, which is the normal start of a run whose first full scan is scan 1, nothing resets. The comment even says the first full scan of a run or a later scan 1 should reset. What I want is an inclusive or. Either condition alone should trigger the restart, and both together should too.

Retention-time matching is broken in two ways. Inside the per-ion loop, check_for_RT is set to true for every ion on every full scan, so whatever came in as imported_match_rt is overwritten after the first full scan. Check_RT never reads the flag anyway: it only tests whether the RT lies strictly between RT_low and RT_high. So MatchRT=False in the settings does nothing. I will stop forcing the field inside the loop. Check_RT will then pass every RT when check_for_RT is false and keep the strict bounds otherwise. I could instead skip calling Check_RT at the call site. Putting the short-circuit inside Check_RT keeps every caller consistent, and the method is already the single place that owns the RT rule. The bounds stay strict, so an RT exactly at RT_low or RT_high still fails when matching is on. I still need to confirm where check_for_RT is first assigned from imported_match_rt. The setting has to reach the field before the first full scan.

The scan IDs are off by one. newScan.RunningNumber is assigned `m_outgoingScanId++`, a post-increment, and then the log line reads m_outgoingScanId. That has already moved on, so the logged ID is one past the number the scan carries. This happens in the targeted-MS2 builder and in both msx builders. Logging newScan.RunningNumber directly ties the log to what is actually sent and leaves the increment alone. I am fixing all three sites together so the IDs stay comparable across scan types.

On the MSX failure path, the code logs the failure header, bumps Failed_sn_checks, and then logs msx_reasons. Nothing has been added to that string on this path, so the log gets an empty line. The individual reasons already sit in the msx_reason collection. Before writing, I will concatenate its entries into msx_reasons in order. The Failed_sn_checks increment is unchanged, so an ion still reaches the three-failure waiting period the same way.

The comments that describe the broken behaviour have to go or be rewritten. These are the exclusive-or note, the remark that imported_match_rt has no effect, the note that the logged ID is one higher, and the note that the blank line is expected. Otherwise the comments contradict the code.

Tests should pin each fix through the log. With two matching ions in one full scan, both should be reported found, and one targeted MS2 should go out logged as "Scan ID: 1" carrying both inject ranges. An ion whose RT window excludes the current time should not be found with MatchRT=True. With MatchRT=False it should be found, while ions that fail the m/z, charge, or intensity checks still are not. A confirmed ion should log a msx success line and a trigger scan with the next ID, across the EndoOnly and independent-parameter combinations. An unconfirmed ion should log its actual failure reasons rather than an empty line.